GuildWarView subscribes to the manor stage change event but never unsubscribes. After the view is destroyed, the event can still call its handler on a dead object, and reopening the view stacks up duplicate handlers. The subscription should end when the view goes away.

Right now GuildWarView registers OnManorStageChanged with EventManager.instance for "GET_GUILD_MANOR_STAGE_COMP" during its setup. The comment already admits it: the listener is never removed. The singleton manager probably keeps the delegate after the MonoBehaviour is destroyed. That keeps the dead view reachable, and a later event would run the handler against destroyed Unity objects such as BtnReward. Each new instance of the view also adds another handler.

The fix is an OnDestroy that calls RemoveEventListener with the same target, event name and handler used when registering, so the pair matches exactly. I'm tying it to OnDestroy rather than OnDisable because the registration happens once in setup, not in OnEnable. Pairing it with OnDisable would lose the listener after one disable/enable cycle. I'll update the comment to match.

One thing still needs a look: whether EventManager.instance can already be null or torn down during application quit. A test should destroy the view, fire the event, and confirm the handler doesn't run.